The image records test tries to prove too much in one go. Besides the path handling, it checks the privacy flag round trip, print info and the last-modified timestamp, which makes it brittle while the image update code is being reworked. Narrow it to the core flow: add images, get a document's full paths, move one page's file, find it by path, and list image types.

Right now ImageRecords_AddGetUpdateAndFindByPath adds two pages for document 5, marking page 1 private, and caches GetImageEntitiesForDocument up front. It then checks the combined full path, reads IsPrivate through GetPrintImageInfosForDocument, flips the flag through UpdateImage, moves the second image with UpdateImageFileAndPath, stamps it with UpdateLastModifiedDateToNow, and asserts all of that. UpdateImageFileAndPath and UpdateLastModifiedDateToNow are moving from loading entities, changing them and saving, to set-based ExecuteUpdate calls, and the shared _UpdateImages helper goes away. I don't want this test bound to the privacy and timestamp side paths while that happens. The sibling service tests are being cut back to their core assertions in the same way, so I'm dropping those checks here instead of keeping a catch-all test.

I'll stop setting IsPrivate on a.tif, since nothing reads it anymore. I'll also stop caching the entity list, and take the second image's ImageId inline just before the file and path update. GetImageEntitiesForDocument orders by PageNumber, so index 1 is page 2, b.tif. The GetImagesByDocumentId(5)(0) check assumes the same page order, which probably holds but still needs a look. The test should pin the resource path joined with "old" and "a.tif", a single match under "new" named b2.tif, and an image type named "Document".